In the C# sample that imports thurber.dat, the two local strings passed to ImportNamedSeriesFromFile are misnamed. One is misspelled, and the one holding "/" is called a delimiter even though the tab delimiter is given separately. Readers copying the sample get confused about which argument is which, so the names should say what they mean.

Right now the sample declares `DecimalapointString = "."` and `DelimiterString = "/"` and passes them to `ImportNamedSeriesFromFile` right after `DelimiterTypeEnum.dfxDelimiterTab`. The first name has a typo. The second misleads: the column delimiter is already given by the enum, and "/" is the character between date parts, so that argument is probably the date separator. Anyone reading the sample would reasonably think "/" splits the columns.

I'll rename them to `DecimalPointString` and `DateSeparatorString` and update both places they are passed. The values and argument order stay exactly as they are, so the call behaves the same. It's only a rename, not moving the literals inline, because named locals make clear which positional string is which. Nothing else in this sample refers to these variables, so no other edits are needed. A check only has to confirm that the sample still builds and imports thurber.dat the same way as before.